The loss and win flow tests in JobsTitleTests each check that notoriety does not change after the game ends. That check is about combat and turn handling, not about the end screen or returning to the title. Keeping it in both title tests spreads the same turn-related assertion across the wrong suite. It should be checked once, in the combat tests where the death happens.

Right now the death test and the win test in JobsTitleTests both contain the same step. They dump SorcererGameModule(Clone)/NotorietyBar/Text, wait 5, dump it again, and assert the two are equal, under the comment "No turn runs after the death". In the win test that comment doesn't even fit, since nobody died. These tests are really about the GameEndScreen contents, the Illusionist unlock in prefs, and going back to the title screen. The turn-halting guarantee is a combat concern. JobsCombatTests already drives a loss by clicking EndTurnButton several times until "You died..." appears, and that is the natural place for it.

So I'll take the notoriety assertion out of both title tests and put it at the end of the combat loss test, right after the GameEndScreen title check. I'll keep the same 5-second wait and the same dump path. The combat test should pin down that once the end screen is up, no further turn advances notoriety. Nothing else in the title tests depends on those lines. Their end-screen, prefs and title assertions stay as they are. The win path loses its explicit notoriety check. That is probably acceptable, but it is worth confirming whether turn halting after a win needs its own coverage in the combat tests.